Moving a field so that it sits before another field sometimes puts it one position too late. This happens both in a table's field list and in a form table control's field list. The field should always end up directly before the target field, so that the configured field order is kept.

Today the code finds Index as the position of AnotherFieldInfo, then removes the field being moved (RealFieldInfo in TableInfo.Fields, PartFieldInfo in FormTableControlInfo.Fields), then inserts it at that same Index. If the moved field was earlier in the list than the target, removing it shifts the target down by one. The old Index then points just past the target, so the field lands after it instead of before it. When the moved field comes later in the list, nothing shifts and the result is correct, which is probably why the bug is intermittent.

The simplest fix is to look up AnotherFieldInfo's index again after the Remove and before the Insert, in both places. Adjusting Index by hand would also work, but it needs the moved field's old position, and re-querying is clearer. A test should move an earlier field before a later one and check that it ends up immediately before the target. It should also cover the case where the moved field already comes after the target.